The library that holds the payroll database base classes now uses SYRELIN names for its base class and typed field classes. It also exposes the field types as members of Tipos rather than as a namespace. The payroll data classes, starting with the maternity-leave record Afastamento, still use the old RPM-prefixed names and import Tipos as a namespace, so they no longer match the library. The goal is for these classes to build against the library as it is now. Table mappings, column sizes, field order and public properties must behave exactly as before.

Afastamento derives from RPMClassBD. It declares each column as an RPM-typed field bound to AFAST_MATERNIDADE, with string sizes such as "(15)", "(500)" and "(30)". chavServ is declared against SERVIDOR, and the comment says it is only filled through the default join from SqlPadrao. In the setup code these fields are gathered into an RPMField array assigned to Campos, and the comment there warns that the array order is the order the base class reads and writes. The public properties expose the same RPM-typed objects.

The cause is outside this file. The shared component library's classes are now named SYRELINClassBD, SYRELINField, and StrSYRELINField, IntSYRELINField and the other typed fields. Tipos is probably now a static class with nested types instead of a namespace. The directive "using Componentes.SYRELIN.Bases.Tipos" therefore no longer resolves, and I have to switch it to "using static Componentes.SYRELIN.Bases.Tipos" so the nested field types are reachable by their short names. The sibling classes Rescisao, Portaria, UsuarEvent and UsuarSetor get the same treatment, so this is one consistent rename across the project, not a local fix.

I considered keeping the old names alive with alias directives such as "using StrRPMField = …" at the top of each file, which would touch far fewer lines. I don't want that. Aliases are per file, they hide which library type is really in use, and they leave two vocabularies in the code indefinitely. The same goes for a thin RPMClassBD subclass inside the project: it adds a layer with no behaviour. A straight rename keeps each declaration honest about its type.

What must not move is everything besides the type names. Every table name stays as it is. Every size string stays the same, so "(15)" for codVincul and "(500)" for observacao are unchanged. chavServ keeps its SERVIDOR table, so it is still join-only. The Campos array keeps its seventeen entries in the same order, ending with inicAtest and chavServ, because the base class depends on that order. FSv stays a ServiVincul reference. The edge case I want to check is name resolution after the static import: if anything in Componentes.SYRELIN.Bases or comum has a short name that collides with a nested member of Tipos, the compiler reports it as ambiguous, and I'd qualify that reference rather than drop the import.

The public properties change type: CodVincul becomes a StrSYRELINField, Inicio a DateTimeSYRELINField, and so on. Any caller that stores them in explicitly typed locals, or passes them to methods expecting RPM types, has to be updated too. I'll search the project for remaining RPM-prefixed identifiers once the data classes are converted. Callers that only read .Value-style members through the property probably need nothing. The same goes for overrides such as Consultar, which must still match whatever signatures the renamed base class declares.

For testing, the first bar is a clean build with no RPM-named type left in the payroll classes. Beyond that, a test on Afastamento should check that Campos holds the fields in the declared order, that the column names assigned in inicClasse are unchanged, and that a query through the default join still fills chavServ, while a query against AFAST_MATERNIDADE alone leaves it empty. A round trip that inserts and reloads one leave record with a 500-character observation would confirm the size mappings carried over.